The socket server's client list is touched from several threads at once: accept callbacks add entries, receive callbacks remove them, and StopServer walks and clears the list. None of this is coordinated, so the list can be corrupted or throw during iteration while clients connect, drop or the server stops. Separately, a receive that fails with a socket error other than a remote reset or a timeout leaves a dead client in the list with no receive pending. Clients should be tracked reliably and removed on any receive error.

Right now `Clients` is a plain collection. `Clients.Add(info)` runs on the accept callback thread, `Clients.Remove(info)` runs inside `RemoveClient` from receive callbacks, and `StopServer` loops over `Clients.Count` and then calls `Clients.Clear()`. Because these run on different threads without any coordination, a remove can happen in the middle of the shutdown loop, or two callbacks can mutate the list at once. I'll take `lock (Clients)` around each of the three places. Locking on the list itself is the simplest choice because every access already goes through that object. The add and remove paths are single calls, so wrapping just those keeps the lock short. I keep `OnClientChanged` outside the lock so a handler that touches `Clients` or blocks can't deadlock or stall other threads. In `StopServer`, the lock covers the whole loop plus the clear, so nothing can join or leave mid-teardown. The listen socket shutdown stays outside the lock.

One thing to check: if the shutdown loop closes sockets and that causes `RemoveClient` to run synchronously on the same thread, it re-enters the monitor. `lock` is reentrant, so that works. A completion on another thread would just wait until the clear finishes.

In the receive error path, only 10054 and 10060 call `RemoveClient`. Any other error code drops through and leaves the entry stranded. I'll add a final else branch that writes a debug line when `Var.DiagnosticsWrite` is set and then removes the client. I'll also fix the comment that currently describes the old stranding behaviour. Tests should pin down that an unexpected socket error removes the client and fires `REMOVE_CLIENT`, and that many clients connecting and dropping while `StopServer` runs ends with an empty list and no exception.